Calling the tariff section conversion twice on the same converter instance produces wrong output. The second result contains the first call's bytes followed by its own. Each call should produce only the bytes for the data it was given, so one converter instance can be reused safely.

The byte list SecTariff is created once when the instance is built and is never cleared. The conversion method starts by appending VAR_SECTION_NO to it and then keeps appending through LibraryListOperations.AddOneByteData. So a second call builds on top of whatever the first call left, and the section grows with every use. The field's own doc comment even calls this out as the current behaviour.

I'll give SecTariff a fresh List<byte> at the top of the conversion method, before the section number is written. I'm not calling Clear() because a caller that kept the list returned from an earlier call would see it emptied underneath them. I'll also rewrite the doc comment to describe the new behaviour. A test should run the conversion twice on one instance, once with the same input and once with different input. The second result should match what a fresh instance gives, and the first result should stay unchanged.